The timer item class is hard to read. The elapsed time for the current period is stored in a variable whose name says nothing about what it holds, and the gauge code computes the same quantity under a different name. A few spots also carry needless noise: redundant casts, explicit `this.` before `gameObject`, and a temporary that is only returned. I want these cleaned up so the update, end-of-timer and gauge logic read consistently. Countdown and count-up text, gauge scaling, end detection and destroy behaviour must stay exactly the same.

Each frame the update path reads the current time and subtracts `m_lStartTime`. The comment says `EndTimer` moves `m_lStartTime` forward on each loop, so the result is the seconds elapsed in the current period. That value is kept in `ltext`, which reads like the text being shown and not a time span. It feeds the count-up branch (`ltext < m_lTimerTime`), the countdown branch (`m_lTimerTime - ltext > 0`) in two places, and both end checks that set the finished key in PlayerPrefs. The gauge update computes the same difference again under the name `lNowCheck`. Two names for one idea is the main thing I want to fix.

I'll give both places one name that says what the value is: time past in the current period. Renaming `ltext` and `lNowCheck` to the same name is a local change. Each is a method-local variable, so no other code can reach it, and there is nothing to update outside those methods. I could pull the subtraction into a helper so the update and gauge paths share it. But the expression is a single subtraction and each method already has `lCurrentTime` in hand, so a shared name is enough and keeps the change purely textual.

The casts need one check to be sure they are redundant. In the gauge scale I'll keep the cast on the numerator and drop it from the denominator. Once the left operand is a float, C# converts the long right operand to float anyway, so the division is still a float division with the same rounding. Removing the numerator cast would be a real bug, because long-by-long division truncates, turning 30 of 120 into 0. That cast has to stay. The same reasoning applies in the time-based gauge method, where `m_lTimerTime` is the denominator. Whatever happens today when the denominator is zero stays the same either way, because the operand types are identical.

The other cleanups carry no behaviour risk. `Destroy(this.gameObject)` and `Destroy(gameObject)` refer to the same component property. This appears in three places: the animation-finished path and two `m_bRemoveItem` branches in the end handling. `GetCurrentTime` stores the result of `BelnoniaGetUseTimeItem.GetCurrentTime()` in a local only to return it, so returning the call directly is equivalent.

For edge cases I'll re-read each comparison after the rename to be sure none changed. Count-up shows text only while elapsed is strictly less than `m_lTimerTime`. Countdown shows text only while the remainder is strictly positive. End handling fires when elapsed is at least `m_lTimerTime`, or when the remainder is at most zero, and in both cases only while `m_bCallEnd` is false. If any operator or operand order moves, the last second of a timer would behave differently, so these need checking one by one rather than by search-and-replace alone.

Because this is meant to be behaviour-preserving, a test should pin the boundaries. With a fixed start time and `m_lTimerTime`, it should check that count-up text stops exactly when elapsed reaches the limit. It should check that the countdown shows its last value at one second remaining and nothing at zero, and that the finished flag is set once at the boundary and not again before a restart. For the gauge, a case like 30 of 120 should still give 0.25, which guards the numerator cast and catches any slip into integer division.